Cancelling a download right as it finishes can fail: the cancel request may find an entry that is being torn down, or one already gone, and log a spurious error. Cancellation should work cleanly whenever it races with completion, while HTTP responses are released reliably.

CancelDownload checks inProgress.ContainsKey and then reads inProgress[download.Id] separately. inProgress is probably a ConcurrentDictionary, since the download path calls TryRemove with an out value. Between the two calls the download's finally block can remove the entry, so the indexer throws and the catch logs an error for what is really a normal race. Worse, that finally block disposes cancelTokenSource before removing it from the map. For a moment a disposed source is still registered, and a concurrent Cancel on it throws ObjectDisposedException. I'll switch to a single TryGetValue and cancel the source it returns. I'll also reverse the finally so the entry is removed first and disposed after.

This narrows the race but does not remove it. A caller can still fetch the source just before removal and call Cancel after disposal. The existing catch still covers that. Full locking would be heavier than this warrants. The provider files separately dispose responses with using and drop each superseded response before a retry. A test should cancel concurrently with completion and assert that no KeyNotFoundException is logged, and that a finished download is no longer in inProgress.